The print preview window has PDF export and RPX export handlers, but users have no way to trigger them. There is no button for either in the viewer toolbar, and clicking does nothing. Users need to save a previewed report as a PDF or RPX straight from the preview toolbar. This should sit alongside the existing custom buttons.

Today the toolbar setup in d印刷プレビュー_base appends custom items such as btnPageContinuos and then a ToolStripSeparator, and that is the end of it. BtnPDF出力_Click and BtnRPX出力_Click already exist. The PDF handler uses a SaveFileDialog with PdfExport, and the RPX handler works with assembly resources. Neither has a Handles clause, so nothing calls them. The buttons BtnPDF出力 and BtnRPX出力 probably already exist as WithEvents fields, likely designer-created. That needs confirming, because adding a Handles clause only compiles if the field is declared WithEvents.

I'll add both buttons to Viewer.Toolbar.ToolStrip after the final separator, so they form their own group after the page-layout controls. I'll wire the handlers declaratively with Handles rather than AddHandler at runtime. That matches normal designer wiring and avoids double subscription if the toolbar setup runs more than once. A test should check that both buttons appear after the separator and that clicking each opens its export path exactly once.